Invoice register and other date-driven screens format dates with the current culture. With an Arabic or other non-Gregorian locale active, the "yyyy-MM-dd" strings sent to the store, or shown as defaults, come out in the wrong calendar or with the wrong digits. Queries and saved dates should always use Gregorian ISO dates, whatever the locale.

The invoice register builds its from and to strings with `_invoiceFrom.ToString("yyyy-MM-dd")`, which uses the current thread culture. Under a culture whose default calendar is not Gregorian, such as an Arabic locale using Hijri or Um Al-Qura, that gives a year like 1446, which does not match the stored dates. `InvoiceRegister` probably compares these strings as text against stored yyyy-MM-dd values, so the window silently misses rows. The `bounds` from `InvoiceFilters.LocalBounds` are passed separately and I leave them alone.

I pass `CultureInfo.InvariantCulture` at each call site. I could instead force the thread culture to invariant at startup, but that would also change number and text formatting in an app that is deliberately Arabic. The same pattern needs fixing wherever a date goes into storage or a comparison. That includes the journal entry save, the period-close default, the expiry cutoff compared with `string.CompareOrdinal`, and the schedule dialog's start and end defaults. The file probably needs a `System.Globalization` using. A test should run under a non-Gregorian culture and check that the register query still gets Gregorian dates.